A parameter identifier whose JSON writes its discriminator as "Type" or "TYPE" instead of "type" gets past the type check but still converts to null. Deserialization should accept any casing of that key and produce the matching Pid or Ppid identifier.

In the converter, memberNames holds lower-cased property names, so the check for nameof(IParameterIdentifier.Type).ToLowerInvariant() passes whatever casing the JSON uses. The value is then read with the JObject indexer and the literal key "type". That indexer matches the key exactly, so for "Type" or "TYPE" it yields null and the method returns null, even though the earlier check promised a match. The lookup has to be as lenient as the check. JObject.GetValue with StringComparison.OrdinalIgnoreCase does this directly.

I am not lower-casing the keys of the object or searching its properties by hand, since either adds more code for no gain. The value is still lower-cased, so comparisons against "pid" and "ppid" stay as they are, and a missing or null value still returns null. I need to add a using for System to get StringComparison. One edge case is an object holding both "type" and "Type". GetValue probably prefers an exact match and otherwise takes the first case-insensitive one, which is acceptable but worth a check. Tests should show that "Type", "TYPE" and "type" each deserialize to PidParameterIdentifier or PpidParameterIdentifier.